The microphone controls have no test for what happens when they are used without voice chat. Calling push-to-talk with no controller present, or muting others while not connected, should log a clear error and leave things working. In a single-user room the mic button should stay dimmed. These fallbacks need to be pinned down so they don't regress.

The test class already drives voice-related behaviour, such as the global chat toggle changing the recorder's interest group. It never exercises the degraded paths, though. I want to cover three. The first is PushToTalkController.StartTalking when no controller instance exists, which should log "Error: Push-to-talk not available. No instance of PushToTalkController found." The second is SpacesVoiceSyncFusion.ForceMuteOthers(true) before a local player is set, which should log "Error: Local player instance not set. Cannot mute others while not connected to voice chat." The third is a room created with multiUser: false containing a MicButtonSwitch. Its child CanvasGroup alpha should be 0.25 because there is no voice.

Asserting on Logs.Last() fits how the neighbouring tests check error paths. It is more precise than only checking that nothing throws, and it fixes the exact wording users see. I call the static methods before loading any room so that no controller or local player can exist yet. The alpha check goes through GetComponentInChildren, so it depends on the button prefab keeping its CanvasGroup under the MicButtonSwitch. That probably needs a look if the prefab changes.